An order item with no tax rate gets a VAT sum of exactly 1 whatever its amount, so its figure without VAT is off. A missing rate should count as the default rate, with VAT taken from the item's sum like any other item.

In the helper, vATResult is computed as resultSum * taxPercent ?? DEFAULT_AMOUNT. Because ?? binds more loosely than * and +, a null taxPercent makes the whole product null, and the expression falls back to DEFAULT_AMOUNT. The vATSum line has the same flaw, so a null tax gives 1 / 1 = 1, and dishDiscountSumIntwithoutVAT becomes price minus 1 minus the discount. The existing comment treats this as intended, but the figure does not depend on the sum. I put the coalesce in parentheses in both places so that only the rate falls back. A null rate then gives resultSum / 101, the same formula every other item uses. Both comments need rewording to match. A zero resultSum still gives zero VAT.

The test's second item, with price 200, resultSum 150 and no tax, currently expects VAT 1 and 149. It should expect 150 / 101, formatted as 1.4851, and 200 - 1.4851 - 50 = 148.5149. The discount, the percent and the 0.01 rate stay the same, and the taxed first item is unaffected.